The trigger class has a misspelled private field for its manager, `m_oManger`. Its XML doc comments also point at `ExposeState.Exposed` and `ExposeState.Normal`, which do not seem to match the enum's actual states. This makes the code harder to search and read, and probably produces unresolved-reference warnings in the generated documentation. The wanted outcome is correct spelling throughout and doc references that name the real expose states. Runtime behaviour should not change.

The class stores its `TriggerManager` in `m_oManger`. The `Manager` property reads and writes that field. The `ExposeState`, `WindowCount` and `FocusedWindow` getters each forward to it. I rename the field to `m_oManager` and update every use. The field is private and the public `Manager` property keeps its name, so callers are unaffected. I still need to check whether anything reflects over field names or serializes by them, which seems unlikely.

The summaries on `DoShowExpose` and `DoHideExpose` cite `ExposeState.Exposed` and `ExposeState.Normal`. I believe the enum's states are `Exposing` and `Idle`, so I point the crefs there, but I need to confirm those members exist before relying on it. I fix the crefs rather than rewriting the summaries, because the intent of "show" and "hide" is already right; only the names are stale.

While I'm doing this naming pass, I'm also correcting the `hooktriger` delegate to `hooktrigger`. Any places that use that delegate still need to be found and updated. A comment elsewhere wrongly claims that reading `TriggerKey.AllPossibleValues` throws; I'm replacing it with a description that doesn't make that claim. There is no logic to test. The check is that the project builds cleanly with XML documentation warnings enabled and that existing behaviour around the manager-backed properties is unchanged.